The code around database and sysops-role setup has small readability problems. The comment explaining how install outcomes are merged gives the wrong numeric value for ERROR. A local command variable has a misspelled name ("Nescessary"). Nearby helper code has redundant casts and ToString calls and a one-letter variable. The code should be tidied without changing behaviour, so future readers aren't misled.

Where the sysops role is set up, the code merges `repairSysops` into `SysopsRoleCreated` by keeping the larger value. The comment justifies this with the order UNCHANGED(0) < FIXED(1) < ERROR(2). The numbering for ERROR is probably stale: it should read 3. I still need to check that against the `InstallResult` definition. The logic is correct as long as ERROR is the largest value, so only the comment needs fixing, not the comparison. I won't add a member or reorder the enum, because other code may depend on the values. Further down, the `SqlCommand` that checks whether the common database exists is named `cmdCheckIfDbExistsCreateIfNescessary`. I'll rename it to the correct spelling at its declaration and both uses. The query text, the `@db` parameter and the call to `CreateCommonDB` stay the same.

The same cleanup applies in `WeltaNor`. I'll remove the `(int)` casts on expressions that are already int, and drop `.ToString()` on values that are already strings (`strH2`, `strDB`). I'll also rename the server-version variable `V` to `majorVersion`. None of this should change behaviour. A test only needs to confirm that the existence check still creates a missing database and leaves an existing one alone, and that the outcome merge still reports ERROR when role creation is FIXED but the permission repair fails.